Without a filter condition, the base peak chromatogram (BPC) of an ABF V2 file returns the same intensities as the TIC. When a filter is applied, a scan with no peaks reports float.MinValue instead of zero. The BPC should carry each scan's base peak intensity. An empty scan should read as 0, matching the TIC path and what callers expect to plot.

When the filter condition is null or has no effective condition, the BPC enumerator takes the index-only shortcut. It skips entry 0 of `_scannedFunctionsScanIndex` and builds a `ChromatogramPeakFromScan` from each position/value pair. The intensity it uses is the same one the TIC uses, so the two traces come out identical. The scan descriptor already holds the base peak, so I will set `Intensity` from `BasePeakIntensity` when `HasTotalIonBasePeak` is true, and use 0f otherwise. This keeps the cheap index path and avoids reading spectra. I still need to confirm that every index value really is a `VdpScanDescriptor` before I cast it.

On the filtered path, `ConvertScanDataCollectionToBPC` starts `intensityToCompare` at float.MinValue. A peakless scan therefore returns that value with m/z NaN, while the TIC gives 0. Starting at 0 fixes the empty case. The catch is that a scan whose peaks are all zero now keeps m/z NaN. The comparison stays strict less-than, so the first of several tied peaks still wins.

In the test, I will assert the BPC intensities (50, 20, 7), which differ from the TIC (60, 25, 7). I will also tighten the XIC check to all three points, including the trailing 0.